When a client return already has estimated-tax quarter allocations stored as custom percentages (for example 40/20/20/20), opening the 1040-ES estimated tax screen and clicking Save should write those same values back. Today there is no check that this round trip leaves the allocation type and the stored quarter percentages untouched. A regression here would quietly change a client's payment schedule.

The only change is a new test, so the job is to pin down behavior rather than alter it. The screen, JALVOTIXFedTSF1040ES, probably loads the f1040es_taxwksh row into its controls and writes the control values back on cmdSave. The risk is that loading or saving resets estax_alloc_type_ind or recomputes the quarter percentages, for instance to an even split, so a non-default layout is lost. I'm not going to assume whether the screen handles this correctly today. The test will show it either way.

I'll follow the pattern the neighbouring tests use. AddClientReturn seeds a return with a worksheet that has estax_alloc_type_ind 1 and an uneven split with 40 in the first quarter, so a reset to defaults would show. Then I set XMLConnect.gstrFileName, call LoadFileContentToMemory, host the control on frmHost, click cmdSave, and query the saved row with XMLConnect.XMLQuery. Asserting only the allocation type and the first-quarter value keeps the test small. The 40 is the value most likely to change if the split were redistributed. If the test fails, the fix belongs in the screen's load or save mapping, and that code needs a look.